In the curvature band of a profile view, spirals are drawn wrongly. The code never spots which end of a spiral is the straight (tangent) end, so that end is not treated as zero radius and the spiral's direction is not recorded. When a spiral is cut by the view edge, or reaches past both edges, the clipped end is also drawn at the wrong height, often below the band's middle line. Spirals should rise from the middle line to the curve offset, or fall back to it. A clipped end should sit at the visible fraction of that offset above the middle line.

Today the spiral branch reads `hsa.A`, `RadiusIn` and `RadiusOut`. It formats each radius with "0.000" and looks for a '#' in the text. It treats that end as the tangent side only when a '#' is found: it sets the radius to 0 and sets `iType` to 0 for the in end or 1 for the out end. The tangent end of a spiral reports an infinite radius. .NET formats infinity as an infinity symbol or word, not as '#', so this check probably never succeeds. The infinite radius is then never zeroed, and `iType` is never set by these checks. Whether the spiral rises or falls then depends on whatever `iType` held before, not on the geometry.

The direct fix is to ask the number itself: `double.IsInfinity(ldbRI)` and `double.IsInfinity(ldbRO)`. This covers both signs of infinity, and it does not depend on culture or on the format. I could pick a different format string, or compare against a large sentinel, but both are more fragile than asking the value directly. The `num` strings become dead assignments. They do no harm, and I leave them alone.

The second fault is in the clipped and spanning cases. The height of a cut end is computed as `(l / 2 + 1000 * dmScale / ldbR) * fraction + m.Y`, so the visible fraction scales the half-height baseline as well as the curvature offset. At a fraction of 0.5, the point lands halfway between the band bottom and the full curve height, below the middle line the spiral should start from. The unclipped ends use `l / 2 + m.Y` for the baseline and `l / 2 + 1000 * dmScale / ldbR + m.Y` for the full offset. So the cut end should be `l / 2 + 1000 * dmScale / ldbR * fraction + m.Y`. The fraction should multiply only the offset. This applies in every branch: a cut at k, a start at j inside the spiral, and a spiral that spans the view at both j and k. It also applies to both `iType` directions, where the fraction is (pos - start)/(end - start) for a rising spiral and (end - pos)/(end - start) for a falling one. The comments that describe the old grouping need rewording so they no longer say the product scales `l / 2`.

The same '#' test and the same grouped product appear in the other band drawers, with names such as `radiusStart`/`nSpiralflag` and `dRadusIn`/`spadradius`. Those need the same two corrections, or the bands will disagree with each other. One of them also has a stale comment that says the spiral branch sets no BlockTableRecord. In another of them, the Is2009 origin built `(sx, origin.X, origin.Y)`, which puts X into Y. That should keep Y and Z. It is in the same area and also needs a look.

Edge cases: if neither radius is infinite, as in a compound spiral, neither branch fires and `iType` keeps its prior value. That behaviour stays as it is. If both radii are infinite, the out check runs last and `iType` ends as 1. Zero-length spirals would divide by zero in the fraction. That guard is no different from before, so I am not changing it here.

A test should pin these down. A spiral with infinite `RadiusIn` should draw from `l / 2 + m.Y` to `l / 2 + offset + m.Y`, and one with infinite `RadiusOut` should draw the reverse. A spiral cut at its midpoint should put the cut end at `l / 2 + 0.5 * offset + m.Y`. A spiral spanning the whole view should interpolate both ends by the same rule.